The version check that runs before a project file opens still shows its warnings and its read-only prompt through PraticusMessageBox. Other parts of the Biz layer are moving to one shared way of showing messages, and to the version types in the Storage library. This file should do the same, so that all warnings and questions look and behave alike across the application. The checks and their texts should stay exactly as they are.

The checks in this file show their messages directly through PraticusMessageBox. Show is used for the "made with a more recent version", "not compatible" and "not from this application" warnings. ShowQuestion is used when the file is read-only, and on Yes the code clears the attribute with File.SetAttributes. The neighbouring managers are being moved onto MessageHelper: DocManager uses ShowError, ShowWarning and AskQuestion, and the export manager uses ShowWarning, ShowQuestion, ShowInfo and ShowError. The new VersionManagerBase now builds on Storage's FileVersionChecker and uses Storage.ApplicationInfo and Storage.VersionInfo. Leaving this file on the old box would keep two dialog styles in the same open-file flow.

I swap each Show for MessageHelper.ShowMessage and ShowQuestion for MessageHelper.ShowQuestion. I keep the message strings and the `false` argument exactly as they are. The yes/no handling of the read-only case must still see DialogResult.Yes from the new helper, so that return type needs a look. I also add aliases: BaseApplicationInfo for Storage.ApplicationInfo and VersionInfo for Storage.VersionInfo. They keep the Storage types apart from Core.ApplicationInfo, which the application-name check still reads. Aliasing is better than spelling out full names in every signature. The rest of VersionManager probably needs its parameter types checked against the new base methods.

A test should check three things. Each failing check sets Utility to false and, when its message block runs, shows one message with the right formatted text. A read-only file answered Yes becomes Normal. The read-only prompt still offers Yes and otherwise takes its existing else branch.